The archive list breaks when a record's subject or title has spaces, quotes or angle brackets. The hover tooltip shows only the first word of the subject, and some characters spill into the markup and garble the list. Items should always render correctly: the tooltip shows the full subject, and the link text shows the title exactly as stored. This should hold in both layouts, the plain list and the list with dates.

The loop builds each `<li>` by joining strings. The `href` and `target` values are wrapped in double quotes and passed through `ToScriptHtml`. The `title` attribute gets neither: it is written as `title=` plus the raw `Subject` value, so the first space ends the attribute value. The rest of the subject is then read as stray attributes. The `Title` column goes into the anchor text raw as well, so a `<` or `&` in it is read as markup instead of text. The same problem is copied into both branches, the `width == 0` one and the one that adds the `box-date` span.

I want the subject attribute to match how `href` and `target` are already written: escaped `\"` delimiters around the value, and the value passed through `ToScriptHtml`. I also want the anchor text passed through `ToScriptHtml`. Reusing that existing helper keeps the file consistent and avoids adding another encoder. I still need to check that `ToScriptHtml` encodes the double quote and not only angle brackets, because the subject now sits inside a double-quoted attribute. If stored titles already hold intended HTML entities, escaping them again would make them show as literal text. That is worth a quick look at the data.

Both branches have to change together. Otherwise the date layout and the plain layout would behave differently. A test should render a row whose Subject has spaces, a double quote and angle brackets, and whose Title has `<` and `&`. It should do this for both a zero and a non-zero `width`. It should check that the full subject comes through as a single quoted `title` value and that the anchor text appears as escaped text.